The date filter for active nomenclature entries builds its SQL text from the machine's current culture. On non-English systems, such as Romanian locales, the month abbreviation is localized and the database rejects or misreads it. The query must work regardless of regional settings.

The method builds a filter string in which DeLa must be on or before the given date, and PanaLa must be null or on or after it. The date goes into the SQL text as a literal formatted "dd-MMM-yyyy". Because ToString has no format provider, "MMM" uses the current thread culture's abbreviated month names. On a Romanian or other non-English machine that produces names the database probably does not parse, so the query fails or matches the wrong rows, depending on the server's own language setting.

The smallest fix is to pass CultureInfo.InvariantCulture to ToString, which gives English abbreviations like "Jan" every time. Turning the date into a query parameter would be cleaner. But reader.Search takes a ready-made filter string, so that route would mean changing its signature and every caller. A test should run the method under a non-English culture, for example ro-RO, and check that the literal has invariant month names and the expected rows come back.